In RecieveThreadProc, the array of wait handles that the receive loop blocks on has the two-letter name ww. That name says nothing about what it holds, so the loop is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

RecieveThreadProc builds a WaitHandle array named ww once, before the loop. It holds EndProcEvent and CreateSocketEvent. The array is built outside the loop as a garbage-reduction measure, per the 2005.01.11 comment. Inside the loop, WaitHandle.WaitAny(ww) returns the index of whichever event fired. The switch then branches on that index, and case 0 corresponds to EndProcEvent. The only issue is that ww is opaque. I'll rename it to Wait, both where it is declared and where it is used in WaitAny.

Nothing else changes. The order of the array stays the same, so the return values of WaitAny keep mapping to the same switch cases. The array is still allocated once outside the loop. Wait could be mistaken for a method name, but here it is an ordinary local and does not clash with anything in scope. The variable is local, so other files are not affected. A test only needs to confirm that both events still drive the same branches as before.